Pasting cut items into the root folder from the file system client, which sends the root folder's id as the new parent, has no test. The service should accept this move, and the item should then appear under the root and no longer under its old folder.

The content service tests already sign in and walk the tree through List. List(null) returns the root entry, and List with a folder id returns that folder's children. There are tests for uploading and link sharing, but none for moving an item up a level into the root. GoujianwuFileSystem.Move does exactly that when cut items are pasted into the root: it calls IContentService.Alter with AlterableProperty.ParentId set to the root folder's real id, not null. I want a test that mirrors that call so this path is pinned down. I don't use the null-parent form the listing API suggests, because that is not what the client sends. Whether Alter treats the root id differently from other folder ids still needs a look.

I take the seeded "项目A构件" folder under the root and its "单扇平开木门.rfa" door, and move the door into root.Id in the private space and default partition. The test should check three things. Alter reports Ok, with its Reason shown on failure. Listing the root now includes the door's id. Listing the old folder no longer includes it, so the test catches an item that was copied instead of moved or that ended up in two places.